Opening the parameters dialog takes the parameters from whatever happens to be highlighted in the service and method lists, not from the method that was double-clicked. Also, a value that fails to parse crashes Submit. The dialog should show the chosen method's parameters and let bad input be corrected.

Right now txtAddParameters looks up the parameters by position: GetExportedTypes()[lstServices.SelectedIndex].GetMethods()[lstWebMethods.SelectedIndex]. miCall is picked the same positional way. GetMethods() also returns inherited and accessor methods in no set order, so the index can point at the wrong method. Changing the lstServices selection without double-clicking changes the labels too. The fix is to look up miCall by the double-clicked name, take the first overload, and read the parameter count and names from miCall. I also guard the double-click on SelectedIndex >= 0 instead of Items.Count. In frmParameters, the Submit handler lets FormatException or OverflowException from getValue escape. I catch only those two, set _pobjParameters to null as Cancel does, show a warning titled "Add Parameters", and return with the dialog still open. The getValue doc comment needs updating to match.

The test selects Add and then sets lstServices to "Measure" without double-clicking. It checks that the labels are still "a: " and "b: ". It then submits "x", expects the warning, corrects the value to "2", and expects objParameters to be {2, 40}.